Calendar migration only works correctly when Windows is set to a US-style culture. On machines with other regional settings, such as German with day.month.year dates and 24-hour times without AM/PM, the recurring calendar entries come out with wrong dates and times, or without times at all. The calendar converter should produce the same start dates, end dates and times for repeating entries whatever the system culture is. Users outside the US run this migration, so their calendars must carry over intact.

In the calendar creator, every date and time comes from the culture-dependent DateTime.ToString(). The code splits the result on spaces into date, time and AM/PM designator, then splits the date on '/' into month, day and year. This happens for RepeatStartDate, for the ending dates RepeatForDate, RepeatInstEndDateTime and RepeatUntill, in CreateTimeValue, and in the method that builds the ending time from RecuranceDate. The existing comments already admit that this only holds under a culture like en-US, and CreateTimeValue notes that under another format the indexing fails and it returns null.

The root cause is that the parsing is written against one fixed textual layout, but the layout is chosen at run time by the thread's culture. Under de-DE there is no '/' in the date, the day comes before the month, and there is no third space-separated piece for AM/PM. So the pieces land in the wrong slots or the index is out of range.

The cleanest rewrite would drop the string slicing and read Month, Day, Year, Hour and so on directly, the way the end-date handling in another file is moving to EndDate.Date plus TimeOfDay. Here, though, a lot of downstream logic depends on those string pieces, including the AM/PM-to-24-hour conversion and the building of the recurrence strings. Rewriting all of that is a much larger and riskier change. The smaller fix is to pin the formatting to the layout the code already expects. I'll keep one static CultureInfo for "en-US", obtained through GetCultureInfo so it is the cached, read-only instance without user overrides, and pass it to every ToString() that feeds a split. Then the month/day/year and AM/PM shape is guaranteed and the parsing logic stays as it is. The comments change from warning about the assumption to stating that the en-US form is used on purpose.

I need to catch every ToString() that feeds a split in this file. Missing one would leave a mix where some pieces are culture-dependent. Other conversions in the file that parse strings back into dates probably deserve a look too, but that is outside this fix. In en-US the hours 12 AM and 12 PM are the awkward cases for the 24-hour conversion. Afternoon times and just-after-midnight times are the ones worth exercising. I won't assume the existing conversion handles midnight correctly without checking it.

A test should switch the current thread's culture to de-DE, with 24-hour times and no AM/PM, run the calendar migration, and restore the culture afterwards. It should assert that repeating entries keep their dates and times. It should include afternoon instances and one series starting at 00:30, so both the date-order handling and the hour conversion are pinned.